The test app fixture always points the app at the shared test server, so no test can run the app against a server set up differently. I want to check what happens when a kept session has expired by the second run. That needs a server with a very short token lifetime, and the app has to be aimed at it.

Today, Run on the fixture starts the launcher, either directly or under unshare when offline. It sets QUATAZA_SERVER to the fixture's own ServerUrl. It also sets the device folder through XDG_DATA_HOME, the language through LANG, and the idle timeout. A test that starts its own QuatazaServer, for example one whose tokens live for a second, has no way to send the app there. The server address is fixed at ServerUrl.

I'll give Run an optional serverUrl parameter that defaults to null and falls back to ServerUrl when it isn't given. Existing callers keep their behaviour unchanged. I prefer this to making ServerUrl settable on the fixture, because the fixture is probably shared across tests, and changing it would leak into them. The doc comment needs a short note that another server may be given.

The new test logs in on a device against a short-lived server, waits past the token lifetime, and then runs again on the same device and server. It should pin down that the welcome greeting is gone and that the app lands on AccessScreenActivity.